Saving the control number ranges form can lose or mishandle rows. A range still being typed when Save is pressed may never reach the table. The grid's empty new row, especially under Mono, can end up saved with no From value. Save should keep every completed range and drop blank rows.

Today btnSave_Click calls grdRanges.EndEdit and then walks DsClientData.tblControlNumbers.Rows. It fills ControlMax from ControlFrom wherever ControlMax is null, skipping deleted rows, and calls da.Update. The grid's EndEdit only commits the cell. The row being typed is added to the underlying table only when the binding's current edit ends, so a range entered just before Save can be missed. Under Mono the grid's blank new row can also reach the table with ControlFrom null. Filling its ControlMax would then read the null ControlFrom through the typed property, which throws before da.Update is reached.

I'll call EndCurrentEdit on the BindingContext for grdRanges.DataSource after the grid's EndEdit. Then I'll iterate over tblControlNumbers.Select() instead of Rows. Select returns a snapshot array without deleted rows, so I can call Delete inside the loop without breaking the enumeration, and the explicit RowState check is no longer needed. A row with a null ControlFrom gets deleted and skipped. Otherwise a missing ControlMax still defaults to ControlFrom. Tests should pin down three things: a half-typed last row is saved, an empty new row is not saved, and a range with no Max saves with Max equal to From.